The DropTarget loader is hard to read and maintain. Its local variables carry meaningless names such as `str`, `str2`, `single`, `name` and `gameObject`. Some lines read a value into one variable and then copy it into another for no reason. In the bank-building code you cannot tell which object is the original target and which is a copy, or what the width term in the offset means. The names should say what each value is, and the needless copies should go. The loaded table must behave exactly as it does today. The same clean-up is happening in the other element loaders.

Today the parser reads each line into `str` and then assigns it to `s`. It tests `str` and passes `s` to the `elem_params` getters. Both variables always hold the same line, so I can read straight into `s` and test `s`. This happens in three places: the main loop that stops on "tag end", the `bank_count` read that follows `reflects_off_playfield`, and the `bank_spacing` read after that. The comment already says the bank settings depend on their order in the file. Reading into one variable keeps that order and that behaviour the same.

In the mesh set-up, `single` holds the x size of the animated mesh's bounds. It stays 0 when no animated object is found. Later it serves as the per-step width in the bank offset. I'll rename it `targetWidth`. Then the translate expression reads as spacing plus width per step, which matches the comment's example: with spacing 5 and width 10, target 3 shifts by 30. The expression, the 0f default and the minus sign all stay as they are.

`str2` saves `base.name` before the "-1" suffix goes on, so the copies can be named from the unsuffixed name. I'll call it `baseName`. The local `GameObject name = base.gameObject` exists only to append "-1". That is confusing because it is a GameObject called `name`. I'll replace it with `base.gameObject.name += "-1"`. The timing matters here: `baseName` must still be captured before the suffix is applied, otherwise copies would come out as "X-1-2". The capture stays ahead of the suffix.

Inside the loop, `gameObject` shadows the component's `gameObject` property. That is easy to misread next to `base.gameObject`. I'll rename it `copy`. Each copy is instantiated from `base.gameObject` after the "-1" rename but before any controller is added. The comment says only the first target gets an FP_DropTarget, and that still holds because the order of operations stays the same. The copies are still parented to the original's parent, not to the original.

I considered larger tidy-ups, such as pulling the bank reading into a helper or computing the offset once outside the loop. I'm not doing those. The goal is readability with no change in behaviour, and the sibling loaders (EMreel, SRubber, Segment) are getting only renames and small simplifications. Keeping this file the same keeps the review focused. The `string.Concat(j)` naming stays as well.

Edge cases: if `reader.ReadLine()` returns null, `s.Contains` throws, just as `str.Contains` does today, so nothing changes there. When `bank_count` is 1 or less, the loop never runs and only the "-1" rename happens. When the animated object is missing, `targetWidth` stays 0 and the copies are spaced by `bank_spacing` alone. A test should load a drop target with bank_count 3 and known spacing. It should check that the names are base-1, base-2 and base-3 with no doubled suffix, and that the x offsets equal spacing plus width per step. It should also check that only the first target carries the controller, and that a file whose bank lines are missing or out of order leaves the defaults unchanged.